Adding a legacy server through the GraphQL mutation breaks when the backend runs on Linux. The mutation builds destination paths by gluing a backslash between the target directory and each relative path. On Unix this produces odd file and folder names instead of the intended layout, so the program files never land where the host expects them, and the server cannot start from its own directory. Adding a server should copy the whole program tree, including nested runtime folders, into the chosen directory on any OS, so the host can start there.

Today the add-server mutation walks the source folder twice, once for directories and once for files. For each entry it computes the target as input.Directory plus "\\" plus the entry path with sourceFolder string-replaced out. The optional DllSource, ParSource and FmtSource copies are built the same way. On Windows this works by accident. On Unix the backslash is just a character, so the result is a flat name like "dir\runtimes/unix/...". That is probably also why the host does not start from the right place. String Replace is fragile in another way too: it would remove sourceFolder anywhere it appears, not only as a prefix.

I'll use Path.Combine with Path.GetRelativePath(sourceFolder, dirPath) for the tree copy, and Path.Combine for the three override copies. That uses the platform separator and treats the source strictly as a base, not as a substring. I'm not just swapping "\\" for Path.DirectorySeparatorChar, because that would keep the Replace problem and any doubled separators. Whether a trailing separator on sourceFolder causes trouble still needs a look, but GetRelativePath should handle it either way.

The test signs in as a SystemAdmin, calls legacyServerAdd with a temp directory and server number 9, and asserts there are no GraphQL errors. It then checks that the top-level LegacyServerHost executable exists, and that a deeply nested file under runtimes/unix/lib/net8.0 exists, which proves the subfolders were recreated. Finally it starts the server through ServerManagerService. The host should launch from the new directory and be refused authorization, so the output should contain "with code 2".